Calling SetDegisenlerBosalt or SetDegisenlerKaldir with a lowercase or mixed-case column name silently does nothing. The column is neither emptied nor dropped from the generated SQL. Column names should match regardless of case, so callers get the nulling or removal they asked for.

Both SetDegisenlerBosalt and SetDegisenlerKaldir call _kolonAdi.ToUpper() and throw the result away. Strings are immutable, so the parameter keeps the caller's casing. The ContainsKey check against _degisenObje then runs on the unconverted name. The comments on these methods say an unknown or unrecorded name is ignored. So if the recorded keys are upper-case, which is probably how they are stored, a lowercase call just falls through with no effect and no error. The fix is to assign the converted value back to _kolonAdi before the lookup.

I use ToUpperInvariant rather than ToUpper. Under a Turkish culture, "i" upper-cases to a dotted capital İ, which would never match an ASCII key. The same broken pattern sits in several sibling classes in this namespace, so I fix them all the same way. A test should pin down that a lowercase name containing "i" empties or removes the recorded column, even when the current culture is set to tr-TR.